When a new clothing object is created from a scene, it does not pick up the scene's materials. The object starts with no models, so the material import does nothing and the shading groups and texture resources are lost. New clothing should get its first model filled from the scene's materials, with texture resources such as diffuse maps registered, just as existing clothing does.

SetObjectMaterials in the clothing handler reads the "models" list from the clothing component and takes the first entry as the model to fill. If the list is null or empty, model becomes null, and so does materials. The guard then returns before anything from HIPC_GetMaterials is applied. A freshly created clothing object probably has an empty models list, so Create never imports materials. I'll keep the null-list case as a no-op. When the list exists but is empty, I'll create the first model with objectDef.AddObjectBag("model", models) instead of giving up. I need to check that a new bag has a "materials" list the rest of the method can fill. Otherwise materials is still null and nothing changes.

The test should go through HandlerFactory's Create for ObjectType.Clothing. The stubbed host returns one material, shirtSG, with a diffuse texture. The test should then assert that models[0].materials[0].shadingGroup is "shirtSG" and that the resource "chair.shirtSG.diffuse" resolves to art/chair/shirt.dds. It should reset ms_host.Answer afterwards.